Two encoder options don't work. A video delay set for a file doesn't move the picture. It is passed to the encode as a sync setting, and the delayed copy lands in ffmpeg's working folder, not beside the input. A cover picture asked for on a sound-only output is dropped, because video is stripped from it. Both options should work, and tests should cover both.

In the ffmpeg wrapper, a non-empty vDelay is turned into "-vsync " plus the value. That setting controls frame-rate sync, not a time offset, so the picture never shifts. Delay also names its "_delay" output as a bare file name, so the file goes to the encoder's working directory. I'll stop passing vDelay into the main encode. Delay will instead re-mux the finished file with "-c copy" and write it next to the input using Path.Combine on the input's folder. The cover fault has a separate cause. With disable_video set and idv3 false, "-vn" is always added, which throws away the attached picture. The fix is to skip "-vn" when a cover is given. On the UI side, a cover should only be set for sound rows, so a video keeps its own picture.

Delay's new arguments still need a check: the vDelay part must now actually produce a start offset rather than -vsync. The first test will clip a 2-second mkv and set vDelay to "1.5". It expects ffprobe to report the video stream starting at 1.5 and the audio at 0, read from "delayed_delay.mkv" in the media folder. A second test encodes an mp3 with a red png cover and video disabled, then expects the probe to return "mp3,png|1". Both tests reset the vDelay or cover option in finally blocks.